In the random quest selection, the list that collects quest ids not yet in LastQuest has the meaningless name `gg`. Anyone reading this spot has to work out what it holds. It should have a descriptive name, with behaviour left exactly as it is, as part of a wider cleanup of unclear local names.

When no explicit id is given, the method loops from 0 to GuestRelated.QuestAmount. For each i it adds i + 1 to a local list if GuestRelated.LastQuest does not contain that 1-based id. It then picks questID by indexing that list with UnityEngine.Random.Range(0, count). The list's name, `gg`, says nothing about this. The comment about 1-based ids and the warning about an empty list both refer to it, so I am naming it unusedQuestIds. That is what it holds. It also makes the empty-list comment read naturally.

This is a pure rename. The list's scope is only this branch, so no other code needs to change. The empty-list case still throws when every id is in LastQuest, as the comment already warns, and I am not changing that here. No new test is needed beyond the existing quest selection behaviour still passing. The same naming cleanup is being applied to similarly unclear locals in other files.